In the locked-house note spawning, a local variable named `position` actually holds the note's location object, so the code reads as `position.transform.position`. The name should say what the variable holds, so readers aren't misled about its type. Behaviour must not change.

Inside the branch that checks `lockedHouse.LockedNoteLocation != null`, I copy that location into a local called `position` and then pass `position.transform.position` and `position.transform.rotation` to `PhotonNetwork.InstantiateRoomObject` for the Note prefab, with `NoteText` as instantiation data. The variable is the location object, not a vector, so the name misstates the type and makes the call read oddly. The same kind of misleading name turns up in the other puzzle spawners and in House and ChestInteraction, and those get renamed alongside this one.

I'll call it `noteLocation`, which matches the property it comes from. I could drop the local and read `lockedHouse.LockedNoteLocation` directly at each use, but a short local keeps the call readable. This is only a rename, so the null check, prefab path, transform values and instantiation data all stay the same, and no new test is needed. The existing spawn behaviour should just keep working as before.